The intro cinematic's close-up shots fire at a hardcoded one-second mark. They are not tied to the sequence's other timing. If the intro's pacing changes, the close-up falls out of sync with the leap and landing beats. The close-up should follow the same tunable timing as the rest of the choreography.

Right now the IntroCamera shot table mixes two kinds of timing. The opening wide shot starts at 0, and the later shots key off named values like leapAt and landAt. The second and third shots, the tilted medium framing and the blended close-up on Madara, are both pinned to a literal 1f. So anyone who retunes the intro's timeline has to remember to change that bare number by hand. If they don't, the close-up lands at the wrong moment relative to the leap.

I'll key both shots to a named closeUpAt time, declared next to leapAt and landAt and probably derived or tuned alongside them. The other option is to keep the literal and add a comment, but that still leaves a magic number in the choreography. Both shots must share the value, because the third shot blends from the second. I also need to check that closeUpAt stays before leapAt, or the shot order would invert. A test or manual check should confirm that the close-up begins at closeUpAt and hands off cleanly at leapAt.